Several resource paths in the shared path helpers do not match how the assets are laid out. Background effects for the story screens are looked up by a raw name, not by a number in the same way as backgrounds. The secret team emblem is looked up per team, but there is only one secret emblem. New-game team art has large and small variants that cannot be reached. Selectable reward cards have no path by card type. Every load of these assets should resolve to the right file.

Right now ADV.BgEffect builds "ADV/bgeffect/" plus whatever name the caller passes. ADV.Bg beside it formats a numbered file, "ADV/bg/adv_bg_{0:000}". I'll make BgEffect take an int and format "ADV/bgeffect/adv_bgeffect_{0:000}" so both follow one scheme and callers can't pass a bad name. TeamEmblemPathSecret formats a per-team "emblem_secret_{0:000}". The asset is one shared file, so it becomes a parameterless method that returns "TeamIcon/emblem/emblem_secret". TeamNewGamePath gets a large/small subfolder. Its isLarge flag defaults to true so that existing one-argument calls still work, probably resolving to the large art. That assumes the large art is what those calls used before, and I need to confirm it.

For cards, the CardPath(int rarity) overload stays. I'll add an overload that takes SelectableCardType and builds "card_" plus the lowercased enum name under the same size folder. Because C# has no implicit conversion from an enum to int, callers that pass the enum value where an int is expected have to cast explicitly. The league reward ranking and point screens call SetCardData with SelectableCardType, so they get an (int) cast. I should check that SetCardData still does the right thing with that int. The new overload also depends on each enum member name matching a file name once lowercased.

Every caller of BgEffect(string) and TeamEmblemPathSecret(int) will fail to compile until it is updated. The compiler lists them, but I still have to choose the right number for each effect. Tests should fix the exact strings these helpers return: three-digit zero padding, the large/small switch, the lowercased card type name, and the fixed secret emblem path.